Code in the Dalronia.Fonts namespace refers to the Type 1 font class by its bare name, Type1Font. With another Type1Font now reachable from that namespace, that name is ambiguous or resolves to the wrong type. Every use should point unambiguously at the PostScript program class, so rendering, metrics and saving keep working.

Today, in this file's glyph rendering path, a CompactFontFormat font is cast to Type1Font before Render is called. GetAdvance does the same before GetWidth. Both casts use the bare name. Other files in Dalronia.Fonts do the same thing: the AFM creator, the multiple-master CreateInstance, several SaveAsCff, SaveAsType1 and WriteCffFont methods, and the charstring subr and accent lookups. Some of these also name the nested Type1Font.SaveFormat. If a second Type1Font becomes visible from Dalronia.Fonts, which is probably what is prompting this, each bare use either fails to compile as ambiguous or silently binds to the other type. A silent bind would make the cast fail at run time.

A file-level using alias is one option. I prefer qualifying each use as Programs.Type1Font, because the intent then shows at every call site and no file depends on import order. Each cast site and each SaveFormat reference needs the same treatment, and I still need to check the files not yet touched. A test should render a glyph and read an advance from a CompactFontFormat font, so the cast succeeds and returns the same width as before.